Two problems in the editor need fixing. If config.ini exists but is empty, opening the main form crashes, when it should start with no data folder chosen. Also, the extraction step runs the three external unpack tools and then reports "Data extracted succesfully" even when one of them failed. A failing tool should stop the process and be reported, not shown as a success.

The form's constructor reads config.ini with File.ReadAllLines and takes lines[0] as dataPath. For an empty file, ReadAllLines returns an empty array, so indexing it throws IndexOutOfRangeException and the form never opens. I'll guard on lines.Length and leave dataPath unset when there are no lines, so an empty file behaves like no folder chosen. The test should write an empty config.ini, open FormMain, and check that it opens and closes without throwing. After that, it should write the real data path and check that the viewer buttons still appear, so the empty case doesn't break the normal flow.

In the extraction handler, each Process is started and waited on, but its ExitCode is never read. That is why a crashing FF4_unpac.exe still leads to the success dialog and the offer to load data. After each WaitForExit I'll check for a non-zero exit code and throw an exception naming the tool and the code. Throwing also stops the later tools from running on partial output. How that exception reaches the user depends on the surrounding handler, which I still need to look at. I'm not adding retries or capturing the tools' output.